Diagnostics in Belrevan only say that the stream is stopped. When a stream will not reach its relay, users cannot tell where along the route it fails. The diagnostics dialog should let them trace the network path to the RTMPS endpoint, and this should still work while the stream is stopped.

The existing UI test saves a region, checks that the licence terms appear, then opens the "Belrevan diagnostics" dialog and asserts only that a TextBlock reads "Stream stopped". I'm extending the diagnostics feature so the user can click "Trace path" and get a route listing. The test should cover that path and be renamed to say it traces the relay path on a stopped stream. The StandIn fixture probably points the endpoint at 127.0.0.1:443, so the trace is local and stays deterministic.

The trace runs asynchronously, so I'll use the existing Until helper rather than asserting right after the click. The test should pin down two things in some TextBox: text starting with "Route to RTMPS endpoint 127.0.0.1:443", and a first hop formatted as " 1  127.0.0.1". I'll match with StartsWith and Contains instead of comparing the whole output, because timings per hop will vary. Text can be null before the trace fills it in, hence the null-safe check.